The value classes for BACnet event parameters refer to members of the `BACSTAC_DATA_TYPE` enumeration under several unrelated naming styles. The out-of-range, change-of-state and command-failure parameter classes use one prefix, the floating-limit and buffer-ready ones use another, and other value classes use still others. With the enumeration moving to one naming scheme, these references no longer line up and the project should not build against it. Every event-parameter constructor should name its data type in that one scheme, so that all event-parameter values carry the same type tag no matter which class created them.

Each of the three event-parameter classes here has three constructors: `COutOfRangeParamBacVal`, `CChangeOfStateParamBacVal` and `CCommandFailureParamBacVal`. One constructor takes native `tagBACSTAC_PROPERTY_CONTENTS`, one is a deep copy, and one is a default constructor used for XML. All nine pass `BACSTAC_DATA_TYPE.BACSTAC_DT_EVENT_PARAMETER` to the base constructor, together with a validity flag (false, the source's `isValid`, or true) and false for the second flag. The floating-limit and buffer-ready classes do the same job but pass `BACSTAC_VT_EVENT_PARAMETER`. So in the same family of classes, two prefixes, `DT` and `VT`, point at what should be one concept.

The wider cause is that `BACSTAC_DATA_TYPE` is being settled on `BACSTAC_DATA_TYPE_*` member names. Old spellings such as `BAC_DEV_OBJ_PROP_REF_VAL`, `BAC_OBJECT_ID` and `baIso8859String` are being replaced in the value classes across the model. The event parameter's name in the new scheme is `BACSTAC_DATA_TYPE_EVENT_PARAMETER2`. The reason for the trailing 2 is unclear to me. It is the name I have to use, and I will check the enum to confirm that it is the event-parameter entry the sibling classes also target. Once the old `DT` name is gone, these nine constructors would not compile, so they have to move along with the rest.

I could keep the old names as aliases in the enum so this file builds unchanged. I don't want that. It would keep two or three spellings alive for the same value, and the mismatch between `DT` and `VT` is exactly what makes it hard to see whether these classes agree on their tag. A straight rename to the single name is smaller to review and leaves one spelling behind.

The edge case I care about is the numeric value. The base class probably stores this tag, and XML deserialization elsewhere parses a type attribute as an integer and casts it to `BACSTAC_DATA_TYPE`. If the old `DT` member and the new member have different underlying values, previously saved XML or code that switches on the tag could behave differently. Before renaming, I need to check whether the values match. If they don't, I need to check whether anything compares an event-parameter tag against a literal. The copy constructors still take `isValid` from the source, and the default constructors still log their warning. Only the type argument changes, and the child layout that `PropContents` relies on stays as it is.

Beyond this file, the sibling event-parameter file moves from `VT` to the same name, and it also drops the redundant `BACnetModel.` qualifier on `tagBACSTAC_PROPERTY_CONTENTS`. The device-object-property-reference class has a contents constructor that passed `BAC_CONTEXT_VAL` while its other constructors passed `BAC_DEV_OBJ_PROP_REF_VAL`. Under the new scheme all of them share one tag, which removes a real inconsistency. The ISO 8859 string class and the object-id check in XML parsing also move to the new names. Any remaining uses of the old spellings elsewhere in the project still need to be searched for.

A test should build each of the three classes through all three constructors and assert that the reported data type equals `BACSTAC_DATA_TYPE_EVENT_PARAMETER2`. It should assert the same for the floating-limit and buffer-ready classes, so the whole family agrees. It should also check that a copy keeps the source's validity, and that an XML serialize and deserialize round trip still gives back the same type tag and child values.